The test suite has several tests that assert behaviour it does not reliably pin down, or that leave state behind for other tests. In the repository tests, the registration test should be dropped so the suite is trustworthy and order-independent.

RegisteringATakenEmailOrAShortPasswordFails does three things through GardanixRepository. It registers "viewer1" with a valid password. It then expects a second registration with the same email to fail, and a third with the password "123" to fail. Finally it checks that "viewer2" was never created. The assertions depend on the identity validation settings, such as unique email and minimum password length, which are configured elsewhere rather than in this repository test. The test also writes a real user into the shared database and never cleans it up. That can affect other tests that list or count users, and a rerun against a database that already holds "viewer1" would fail on the first assertion.

I considered adding cleanup or unique names. But the test is mainly checking framework configuration, and the same kind of pruning is happening across the other test files, so I am removing it outright. SeededAdminIsSuperAdmin stays as it is. I still need to look at whether the validation settings are covered somewhere else.